The generated Financial controllers in ContractsManagement carry many unused using directives. Some point at assemblies the Financial MVC project should not need, such as Community, Marketplace models and file-parsing libraries. That clutter hides the real dependencies and ties the project to packages it doesn't use. Trim each file to the namespaces it actually needs.

In this generated controller file under AlneDex.ContractsManagement.Mvc.Financial.Controllers.Generated, the header still imports Fenlalio.CommonLibrary.Lib, BusinessLibraries.AppCache, the three Files namespaces (Files, Files.ContentType, Files.Parse), AlneDex.Mvc.Community.Generated, AlneDex.Mvc.Community.Models and AlneDex.Mvc.Marketplace.Models. Nothing in the class probably uses any of them. They most likely came from a template that emits a fixed block of imports. The sibling generated files have the same problem, so I clean them all together. In one of them the base class also moves to AlneDex.ContractsManagement.Mvc.ContractsManagementManagementControllerBase, and I need to check that this fully qualified name resolves.

I keep the MvcLib, TreeModel, Helpers, Common, EntitiesBase, Newtonsoft.Json and System.Web.Hosting imports, because those probably carry types the file really uses. The left-over blank lines are harmless. Removing an import can break the build if an extension method or type came in only through it. So the real test is a clean compile of the Financial project, ideally with the Community and file-library references dropped, plus a quick run of the affected controllers.